The building windows set up in this scene builder (the tavern main window, the slots and daily bonuses window, and the common town hall window) are registered as ordinary, non-persistent windows. The other building windows being fixed alongside them (smithy, shop, auction, junkman, lucky wheel, graveyard, training, battle chaos) have the same problem. These windows should all be marked persistent, so that each building's main window follows one lifecycle when the UI manager handles it.

Today each of the three windows is passed to ClansScene.Window with only the prefab, its Uis entry and UiLayers.Regular, so it gets the default treatment. ClansScene.Window already accepts a named persistent option, and other scene builders are being switched to it for their building windows. Some of those go through a local helper: ShopScene's Window gains a persistent argument, and Closable in the auction builder does too. The exact behaviour behind persistent lives in ClansScene.Window and the UI manager. I take it to mean the instance is kept around rather than treated as a throwaway, but that still needs a look.

Here I only add persistent: true at the three call sites. The tavern and the slots window also set customCloseLogic right after, and that stays as it is. I keep the option separate from the close-on-game-state-change argument, which the group raid builder passes positionally for a different reason. Mixing the two would silently change when windows close. A test should check that the Tavern, SlotsAndDailyBonuses and TownHallCommon configs come out persistent. It should also confirm that their layer and customCloseLogic are unchanged and that non-building windows in this file keep the default.